Two failure paths in the live-update flow misbehave. If recording the product version after a live update throws, the form silently closes and jumps to the next screen, and the error is lost. Separately, restoring the database deletes the current database even when no backup exists, which leaves the user with no database at all. Errors should be recorded and the existing database kept.

Right now the version update wraps CCMLiveUpdate.UpdateVersionAfterLiveUpdate in a bare catch that calls Close() and NextDisplayForm(). A failure only in bookkeeping the version therefore cuts the flow short and hides the cause. I'll catch the Exception and report it through EWSBO.RealTimeSaveErrorAsync with the method name and PageName, the same kind of error logging the class probably uses elsewhere. Navigation then stays with whatever the caller does next. That path still needs a look to confirm the form is closed or advanced properly when the update succeeds or fails.

In the restore block, the current database is deleted whenever it exists, while the copy from backupDbPath only happens if the backup exists. A missing backup leaves nothing behind. I'll add the check File.Exists(backupDbPath) to the delete condition so deletion happens only when a replacement is available, and update the comment to match. Tests should pin down three cases. With no backup file, the current database must survive untouched. With both files present, the current database must be replaced by the backup. A throwing version update must log the error instead of navigating away.